The incubator check that pops the end-of-incubation window is harder to read than it needs to be. Its temporaries are poorly named (incubationTime actually holds the time remaining) and some are pointless. It should read plainly, with no change in behaviour, as part of a wider naming cleanup.

For each incubator, this loop subtracts the elapsed seconds since the stored time from the fish's GetIncubationTime(). It then shows the end-incubate window if the result is zero or less, the game isn't running, and the current menu panel is not Result, Incubate or BonusTimePanel. The logic is fine. The problem is naming. incTime is a throwaway, and incubationTime holds the time left, not the incubation duration, so a reader can easily misread the `<= 0` test. The gui local is also only used once.

I fold the subtraction into a single remainingTime variable and call ShowEndIncubateWindow directly through Main.Instance.Data.GameGui.Menu, which the condition already uses. I'm not restructuring the panel checks, because this pass is renaming only. The `<= 0` boundary and the integer truncation of TotalSeconds must stay exactly as they are. Any test should confirm that the window still appears at exactly zero remaining and stays hidden while one of the excluded panels is open.